When the explosive doll goes off near a sleeping nun driver, she dies but can keep making sound. The noise from the blast is probably waking her after her sounds are stopped. Also, after a recharge, firing again can show the recharge button even when no rewarded ad is ready. A dead nun should be silent, and the recharge button should only appear when an ad can actually be shown.

In `PrefabReferences`' explosion handling, `NunDriverController.instance.OnExplode(pos)` runs before `NunsManager.instance.AddNoise(pos, explosionNoiseDistance)`. My guess is that the noise reaches a sleeping nun driver and sets off sound on her transform after `OnExplode` has already silenced her, so she dies but keeps playing audio. Swapping the two calls lets the noise go out first and keeps the stop as the last thing done to her transform. That is simpler than teaching the noise code to skip dead drivers. Separately, `ExplosiveDollTakeable.OnStartFire` shows `rechargeGunButton` from `videoAvailable`, which can be out of date after an ad has been watched. I'll ask `AdsManager.instance.isRewardedAdReady("rechargedoll")` directly instead.

In `ExplosiveDollTests` I'll set `nun.sleeping = true` before firing, so the wake-up case is covered. Then I'll assert that the last `MasterAudio.requests` entry for the nun's transform is `StopAllSoundsOfTransform`. After the recharge I'll press start again and assert that both start and recharge are hidden. In the test that probably means the rewarded ad reads as not ready.